The test that saves a configuration and loads it back with the axis module attached only watches its progress dialog for the "The operation failed." text. If the load stops and waits at "Press start to apply.", nothing presses Start. The test then hangs or fails for a reason that has nothing to do with what it checks. A second test in the same file already answers both cases. Both tests should treat progress dialogs the same way: press Start when the load waits for it, and close a failed dialog and keep its log.

Right now two tests each carry their own loop over Application.OpenForms.OfType<ProgressDialog>() inside a Timer tick. Each loop reads the dialog's log by reflecting on the private _richTextBox field. The loop in SavedConfigurationLoadsBackWithTheAxisModuleAttached only looks for "The operation failed.", stores the log in failedLoad, and closes the dialog. The later test's loop does that too, and it also clicks _buttonStart through ExplorerMonoTests.Field<Button> when the log says "Press start to apply." So the first test has no answer for a load that waits for Start. That difference is the gap.

I could add the missing else-branch to the first lambda. That would leave two copies of the same reflection-heavy block, and they would drift apart again. Instead I'll pull the loop into one static helper in the test class. It answers every open progress dialog and returns the failed log, or null. Each tick then does failedLoad = helper() ?? failedLoad. That way a later tick with no failure cannot overwrite an earlier failure with null. Returning the log keeps the helper free of either test's local state. This matters because each lambda captures its own failedLoad. In the second test, the resolver-dialog handling stays in its lambda after the helper call, because that part is specific to that test.

Edge cases are worth a look. If more than one progress dialog is open in the same tick and both failed, only the last log is returned. That matches what the old loops did, since they assigned inside the loop too. A dialog that is closed is skipped on the next tick because it leaves OpenForms. ToList() keeps the enumeration from breaking when Close runs mid-loop. Clicking Start on every tick while the text still says "Press start to apply." could press it more than once. The later test already accepts that, and the first test now inherits the same behaviour. I should probably check that a second click on a running load is harmless. The comment in the first test talks about failed loads only. It can stay, or it can mention Start too.

Nothing outside this file has to change. The tests themselves pin the behaviour. The first test must now get past a load that waits for Start and reach its assertions about the attached axis module. Both tests must still report the failed log when a load fails, instead of timing out.